Playing a recorded log a second time does not work while its folder is still open. The log's later lines do not touch the view that is already showing it, so slice, window and other state stay as they were. Replaying should bring that open view to the recorded state.

Right now, when runLogLine meets an open or all line, it builds a DataView and calls setOpen or setAll. When that returns true, the handler simply returns, and no entry goes into m_dicFvByLogNo for the log's view number. From the comment I plan to add, true probably means the folder is already open, for example on a second Play. Because the number stays unmapped, later lines such as wlww find no view and are dropped. The open view keeps its old slice and window.

In that branch I'll look up the open view with getFvByDirPath, map it to lineArg.iViewNo, and apply the recorded state: slice by name plus astr[16] when there are at least 17 fields, else -1, then wlww. For an all line I also apply inv, spin, mirror and point/mag (astr[7]/256). If no view matches, I still return. The test replays an all line at 2.dcm with spin 1, then a wlww line, and checks the file name, iSpin and the final window 30,300.